The intro and finish scenes have no content of their own today. They fall through to the generic empty builder, so nothing happens there. The intro should play its video and then move on to the first level, either when the video ends or when the player presses the skip action. The finish screen should thank the player and return to the start menu on submit. Without this, the game's opening and ending can't be exercised, and the scene-loading components used there go untested.

Right now every scene name is first registered with BuildEmpty, and only Splash and StartMenu are then overridden with real builders. Intro and FinishScreen therefore come up as empty scenes, and the game's VideoSceneLoader and LoadLevelOnInput never run. I want builders that assemble those scenes from the game's own components and set their serialized fields the way the scene file would, matching how BuildSplash wires LoadLevelAfterTime.

Each of the two new scenes needs a camera tagged MainCamera and the loading manager from AddLoadingManager, like the other scenes. The intro gets a VideoPlayer, with its length set to 8 so it has a finite clip to finish. Its VideoSceneLoader points at that player, loads Assets.Levels[0], and skips on the "Player/Skipp" action. I keep the field name "inputActionToSkipp" and the action name spelled as they are, because the serialized field and the action have to match. The finish screen gets a canvas with a "Thanks for playing" text and a LoadLevelOnInput. That loader targets Assets.Level(Assets.StartMenu) and listens on "UI/Submit". Both actions are looked up in InputSystem.actions and wrapped with InputActionReference.Create rather than built fresh, so they are the same actions the game binds. Controls is changing alongside this to press real keyboard keys, so those bindings actually fire. The two scenes still need registering after the empty defaults so they replace them.

Tests should pin down three things. Finishing the intro video lands on the first level, and so does pressing Skipp. On the finish screen, pressing Enter and then also calling Load directly ends on StartMenu with exactly one sceneLoaded, so that a double trigger only loads once.